The vessel simulator tags its position and scan messages with type codes 100 and 101, which the receiver does not read as simulated data, so the simulated feed is ignored. Those messages should carry the codes the receiver reads for them: 103 for position, 109 for scan.

The message-type enum starts the instrument block at TYPE_INSTRUMENT_POSITION = 100. Because the values are implicit from there, TYPE_INSTRUMENT_SCAN becomes 101, NAVISCAN_POSPAC_REAL_TIME 102, NAVISCAN_SIMULATED_REAL_TIME 103, and the entries after it keep counting up. The simulator's position and scan therefore go out under 100 and 101, and those are not the codes the receiver reads. I will give the two simulator entries explicit values, 103 and 109, and pin NAVISCAN_POSPAC_REAL_TIME at 102. That way the entries that follow, starting with NAVISCAN_SIMULATED_REAL_TIME at 103 and NAVISCAN_BATHYMETRY at 104, keep their current numbers and nothing else on the wire moves. I will also add a comment saying the two entries are the receiver's simulated payloads.

This means TYPE_INSTRUMENT_POSITION shares its value with NAVISCAN_SIMULATED_REAL_TIME. TYPE_INSTRUMENT_SCAN probably collides with whichever later entry falls on 109. C# allows aliased enum values, but a switch over this enum that has case labels for both members of a pair will no longer compile. Parsing, ToString, and logging may also report the other name for the same value. I still need to check those switches and lookups. A test should pin the numeric value of every member from NAVISCAN_POSPAC_REAL_TIME onward. It should also confirm that a simulated position message is serialized with 103 and a scan message with 109.